Code that uses the enum-like lookup entries, each carrying a Display text and a Guid Value, cannot compare an entry straight against a Guid id. There is also no way to gate creating modality patients for NDOH the way the TT flow is gated. Both are needed to support NDOH patient creation.

In the Repository constants, IEnum is a small class holding a Display string and a Guid Value, and comparing one against a stored Guid id means reaching into .Value each time, with a null check whenever the entry might be missing. I want to add an implicit conversion from IEnum to Guid? that returns e?.Value. A null entry then becomes a null Guid? instead of throwing, and comparisons against Guid or Guid? ids read naturally. Converting to Guid? rather than to Guid keeps that null case from raising an exception. One edge: lifted equality between a null Guid? and a real Guid is false, which is what callers probably expect.

Next to CreateModalityPatientTT, which already identifies a setting by fixed Guid, I am adding CreateModalityPatientNDOH with its own Guid. Whatever reads the TT setting probably needs a matching NDOH check, and that still needs a look. A test should check that a null IEnum converts to null, that a populated one yields its Value, and that the new id is distinct from the TT id.